Several places spawn a pill bug or powerup through a LaunchObj call, keep the result in a throwaway local such as onFoot, pillbugHuman or tempObj, and then call one method on it. This is needless clutter. These call sites should read as single statements without any change in behavior.

In PillBugTennis, the downed case 209 and BurnMe both call PillBugOnFoot.LaunchObj(pos), keep the result in a local, call one method on it (StunMeBasic or BurnMe), and then SetDeleted. The local is never read again. I am chaining the call straight onto LaunchObj's return value. The order stays the same: the object is launched, the method runs on it, and then this object is deleted. Chaining only works if LaunchObj returns the concrete type that has these methods. Here the locals are already declared as PillBugOnFoot with no cast, so it does.

The same pattern appears in SrirachaBottle, WallPillBugPin, WallStrawBlock and the spitting code for special balls, so I am fixing all of them in the same pass. In the spitting code, CakeQuestObj and DisguisePowerupObj results were being cast explicitly. I am dropping those casts, which is only correct if those LaunchObj overloads already return the concrete type; WallStrawBlock already assigns the same calls to CakeQuestObj and DisguisePowerupObj locals without a cast, so they do. No new tests are needed. The existing behavior around stun, burn, flatten, knock-up and exit velocity should still pass unchanged.